When a GUI container uses SortType.none, its child elements do not get their position computed from the parent's position plus their own offset. They end up drawn or hit-tested in the wrong place. Unsorted children should sit at the parent's position shifted by their offset, like other layouts.

In four places a switch on the sort type computes cposx and cposy, the child's resolved position. The other sort cases set these values, but the SortType.none case just breaks. So cposx and cposy probably keep whatever they held before, maybe a default or a stale value, and any later use of them places the element wrongly. In an unsorted layout, the natural position is the container's posX and posY plus the element's offsetX and offsetY.

I will set cposx = posX + offsetX and cposy = posY + offsetY inside the none case in all four switches, so every method that resolves positions behaves the same way. I will not restructure the switch or add a default path, which keeps the change small. Zero offsets should reduce to the raw position. A test should put an element with known posX, posY and offsets into an unsorted container and check that its resolved position is their sum in each of the four code paths.